The OPL test suite covers reading LP results back through model elements, but it has no test for reading plain data elements after generation. Ranges, int sets, string sets, int arrays and tuple sets declared in a model are never read back through the element API. I want a test that generates a small CP model and checks that each kind of element comes back with the right bounds, members, order, map size and dimension. For tuple sets it should also check the schema's column names, walking the set by position, per-column field access, and what happens when iteration runs past the end.

The existing tests build a model with OplFactory, generate it and read results through GetElement, but only for LP results. Nothing checks that the data-side conversions return what the model declared. That covers AsIntRange, AsIntSet, AsSymbolSet, AsMap and AsTupleSet. If one of those is broken, for example by reordering set members or misreading an array's lower bound, nothing would catch it. So I'll add a sibling test next to O02_LpResultsThroughElements.

I'll keep the model inline and tiny. It declares a range 2..6 and an int set {4, 1} listed out of sorted order. That lets GetValue(0) and GetValue(1) show that declaration order is kept, not sorted. It also has a string set {"a","b"} and an int array over R, so the indexes start at 2, not 0. Reading a.Get(2) and a.Get(6) pins the range-based indexing. Size and NbDim confirm it is a one-dimensional map of 5 entries. I cast AsMap to IIntMap, which probably matches how the API exposes typed maps. For the string set I also check Contains on both a member and a non-member.

Tuple sets need the most care. I cast to the concrete IloTupleSet to reach MakeFirst, MakeLast, MakeNext and GetIndex; the interface may not expose those, though that still needs a look. The schema should report name "T" and the column names in declaration order. I take the last tuple and the tuple after the first, and read int, string and num fields by column number. I expect index 2 for the last and 1 for the second, which fixes zero-based positions. To keep the assertions compact, I fold them into one string compare.

One edge case matters: calling MakeNext on the last tuple. I expect it to raise an IloException rather than return garbage. I use ThrowsAny so a derived exception type still passes. Errors go to a StringWriter handler so they don't clutter test output. At the end I call f.End() to release native resources. No other code needs to change.